The program reads its version number through VB's My.Application.Info helper when Main initializes its fields. We want the version fields to come straight from the running assembly's own metadata instead, so they stay correct and no longer depend on that VB-specific facility.

Right now pcBuild and pcVersionShort each reach into My.Application.Info.Version separately, and pcFullVersion in the other part of Main does the same. My.Application depends on the VB application framework. Probably it is not reliably present in every build configuration or host, so I want to read the version from System.Reflection.Assembly.GetExecutingAssembly().GetName().Version. Here I cache that Version object once in a private read-only field, oVersion, and derive Build, Major and Minor from it rather than calling reflection three times. pcVersion and pcFullVersionShort already build on pcBuild and pcVersionShort, so they follow automatically.

Field initialisation order matters in a module. oVersion must sit above pcBuild and pcVersionShort, or they would read Nothing. pcFullVersion lives in another part of Main and is initialised separately, so I give it its own direct reflection call. The executing assembly is the program's own, which matches the intent. A test should check that pcVersion equals Major.Minor.Build of the assembly version.